The trap table loader fills in fields the game never reads: the row number, the display name and the trap type. It also imports the Unity engine namespace without needing it. It should read only the trap data that play actually uses, without changing the values of those fields.

Today the trap loader walks each CSV row and sets NUMBER from "No", NAME from "Name" and TYPE from "Type" through the TRAP_TYPE enum. It also sets CODE, STAGE, STIME, ETIME and the rest. The file imports UnityEngine, but the trap loader body I am touching uses nothing from it. I am trimming the sibling loaders (sound, weapon, cartoon and the stage ones) in the same pass, so the trap loader should match them.

I will drop the three dead assignments and the UnityEngine import and leave the other fields as they are. Before that I still need to check that nothing reads ZGExcelData_Trap's NUMBER, NAME or TYPE. If nothing does, those fields and possibly TRAP_TYPE can go from the data class as well. The sheet's extra columns should be harmless, since rows are dictionaries looked up by key. A test should load the trap sheet and confirm that CODE, STAGE, STIME and ETIME come out as before for each row.